The Goal and TowerRemove scripts keep their optional screenshot capture object in a private field named "doog". The name says nothing about what the field holds, and the comments that explain the null-handling repeat it. Rename the field in both scripts, and update those comments, so the name plainly says it is the screen capture component. Behaviour must stay exactly the same.

In Goal, Start looks up the "EventCapture" object and takes its ScreenCapture component into a field called doog. If that object is missing, the lookup throws a NullReferenceException, which is caught and logged, and doog is left null. SetGoal later calls ScreenShotPNG with "Win" or "Lost" inside try/catch blocks, so a null field just skips the screenshot. TowerRemove uses the same field name and the same pattern, naming its shot after numberBlocks. The only problem is the name. It is unclear, and the comments describing the null behaviour repeat it.

I'll rename the field to screenCapture in both classes and rewrite the comments to match. I'll keep the try/catch structure and the printed messages as they are, including the odd "ignore sound state" text in the Lost branch, so this stays a pure rename. The field is private, so references from other classes are unlikely, but I'll still search the project for "doog" to be sure. Nothing needs new tests. Checking that both scripts compile and that the win and lose screenshots still happen when EventCapture exists is enough.